The private backing fields in this class have cryptic abbreviated names such as _rcv, _csr, _ds, _isr, _osr and _dt. None of them clearly matches the property it backs. This makes the class harder to read and maintain, and it invites mistakes when someone edits an accessor. Rename these fields so each one plainly matches its public property. Public behaviour and the public API must stay exactly the same.

The class holds its settings in private fields with terse names. _rcv backs RunCurve, _csr backs ChannelSettings, _ds backs DeviceSettings, _isr backs InputSettings, _osr backs OutputSettings, and _dt backs DateTime. Each property getter and setter simply returns or assigns its field. Nothing is wrong functionally. The problem is readability: _rcv gives no hint that it belongs to RunCurve, and _csr and _isr look like they come from some other naming scheme. I'll rename each field to the camel-cased form of its property, with a leading underscore: _runCurve, _channelSettings, _deviceSettings, _inputSettings, _outputSettings and _dateTime. That follows the convention the class already uses for _id, _channelName, _comment and _partNumber. I could switch to auto-properties instead, but that is a larger change. The fields might also be referenced elsewhere in the class, for example in the constructors, so I'd rather keep explicit fields and only rename them.

Since the fields are private, nothing outside the class can depend on them. Inside the class, the constructors and any other members still need a look for uses of the old names, and every one must be updated or the class won't compile. Reflection or serialization that relies on private field names would also break, so I should check for that. Behaviour does not change. A round-trip test that sets and gets each property should pass, and that is what should be pinned down.